Enemy code no longer builds against the current data-table record classes and attack enums. It still uses the old member names for the NPC back-step distance, for the camera-shake intensities and delay, and for the dash attack case. We want enemy, player and pet code to use the current names so the project compiles again. Back-stepping, camera shakes and dash attacks must keep working exactly as they do now.

Today the enemy's back-step takes `Mathf.Min(recNpcTable.BackDistance, attackRange)`. Both hit-shake paths pass `recSkake.TmpIntensity` and `ShakeIntensity` to `ShakeingCamera`. The attack-move switch matches `EActionAttack.DASH`. The record types now expose lowerCamel members (`backDistance`, `tmpIntensity`, `shakeIntensity`, `delay`). The attack enum uses PascalCase members (`Dash`, `BackDash`). So every one of these references breaks.

I could add properties with the old names to the records instead. But the records look generated from the tables, so hand-added aliases would probably be lost or clash on the next regeneration. Renaming the call sites is the cleaner fix.

The same shake-field rename has to land in the player, pet and enemy animation-event classes. There, `Invoke("CallShakeCamera", …)` now reads `delay`, and the method name string must stay as it is. The enemy remoter changes too: it uses `recentUseSkill.range` and a position follower that takes a `UnityEngine.Vector3` target and a float speed.

In the skill dash branch, `kParam.recSkill.Range` and `MoveSpeed` keep their PascalCase names. Whether that record type was renamed as well still needs a look. `GetRecord(4)` still throws if the record is missing, and that behaviour is not changed here.

A test should pin down the following:
- the back-step distance is still the smaller of the table value and `attackRange`
- the shakes use the same intensities and delay as before
- a dash attack still takes the dash branch of the switch